Every caller of the array helpers in GaltaVan.Util (ArrayUtilities.Add, AddRange, RemoveAt and MemUtilities.realloc) has to cast the result back to the concrete array type. That is noisy and only checked at runtime. The helpers should return correctly typed arrays so that callers no longer need these casts.

Today ArrayUtilities.Add, AddRange, RemoveAt and MemUtilities.realloc probably take and return the untyped System.Array. So each call site does its own cast: (TitrationResultEvaluator[]) when adding an evaluator here, (Usage[]), (AnalysedSubstance[]), (KineticsMeasurement[]), (CompatibilityMixture[]) and (CompatibilityComponent[]) elsewhere. A wrong cast would only fail at runtime. I want the helpers to be generic over T[] so the compiler infers T from the argument and returns T[], and then I drop every cast. Keeping the untyped overloads next to the generic ones would leave two ways to call the same helper, so I'm replacing them instead.

In this file there is also a (Titration) cast on titrationResult before it is passed to the TitrationCalculator constructor. It looks redundant, probably because TitrationResult already converts to Titration, but I'll confirm that the constructor resolves to the same overload once the cast is gone. I'll also check whether any caller relies on the helpers accepting arrays of different element types.

Tests should pin down the helpers' existing behaviour: Add appends at the end, RemoveAt keeps the order of the rest, and realloc both grows and shrinks.